In the form that plays the wheel-spin result animation, two local variable names do not say what they hold. The array produced by splitting MDIParent1.animResDet on '~' is called strdttm, though it holds the whole result record and not a date-time string. The TimeSpan in timer1_Tick is called fromTime, though it is the time left until the spin should start. Rename both so the code reads correctly. Behaviour must stay exactly the same.

The load code splits MDIParent1.animResDet on '~' into strdttm. It then uses element 0 to choose the schedule label: "HT10" gives "JODI-1", "HT11" gives "JODI-2", and "HT12" gives "JODI-5". Element 3 goes into lblDttm and element 4 into winstr. Only element 3 is a date-time, so a name that suggests a date-time string misleads anyone reading the winstr handling that follows. I am naming it resultArr because it is the split result record. In timer1_Tick, fromTime holds d minus the current time re-parsed from "hh:mm:ss tt". The check that its hours, minutes and seconds are all zero or less really asks whether any time is left before the spin, so timeLeft describes it better.

Both variables are locals, so the rename only touches their own methods. Other files and the designer need no changes. I am keeping everything else as it is: the index positions, the HT code comparisons, the unknown-code fallback to the designer text, and the time arithmetic including the 12-hour format round trip. I am also not touching the comments about the 14-hour push-ahead, because this is purely a readability fix. No new test is needed beyond confirming the build passes and that the labels and spin timing look the same as before.